The drone enum naming is being reworked across the project, and the leader-drone position is no longer called `Team1_Leader`. The tile-selection code that skips the leader drone still uses the old name, so it must be updated. Otherwise the project won't compile and the leader would no longer be excluded from selection.

This method picks drone tiles from `notEmptyTiles` and must never return the leader's tile. It compares each tile's `teamPos` against `DroneTile.AttackTeamPos.Team1_Leader` in two places. The first is the early-return branch, which adds the first non-leader tile found. The second is the random loop that keeps drawing from `notEmptyTiles` at indices from 1 up to Count−1 until it holds two distinct tiles. The `AttackTeamPos` value is being renamed to `LeaderDronePos`, in line with the other renames going on, such as `MyDroneTilesLayer.TeamAttackSetType.LeaderDroneSoloAttack` in GameManager. So both references have to move to the new name.

The fix is a name-only replacement. The selection logic, the bounds of `Random.Range` and the count of 2 stay as they are. I'll keep the two checks identical so the early path and the random path still agree. Other uses of `Team1_Leader` elsewhere still need a look. A test should check that the leader tile never comes back from either path.